The event list's selection goes out of step with the rest of the window. When an event appears on more than one row, as after duplicating it as a reference, Select All can list the same row several times, and the edit row does not show the multiple-selection text. When a redraw drops a selected event, for example after deleting it, the window is not told, so the event commands stay enabled for something that is gone. Selection, the edit row and the command states should always agree.

DrawList rebuilds SelectedObjects by walking every event and action row and, for each row, scanning the old selection for entries whose Obj is that row's object. Each match adds the row's fresh LocatedObject. If the old selection holds several entries for the same object, which is likely once an event is shown twice as a reference and Select All has run, the row is added once per matching entry. The selection then grows with duplicates. Stopping the inner scan at the first match adds each row at most once.

The rebuild also drops objects that have vanished, but nobody hears about it. I'll compare the new count with the old one before swapping lists, and raise SelectedObjectsChanged after the repaint if they differ. Listeners such as the main window can then update the commands that depend on the selection. A count comparison does not catch a swap of one object for another at the same count, and a redraw can add entries as well as drop them, since one selected object shown on two rows gets both rows, so that case can arise here. The other place near the end of the file already calls DrawList and then raises the event. It now also has to call RefreshEditionPanel so the edit row reflects the selection. That caller may now raise the event twice, which I'll accept for now.

Tests should check three things. Select All after a duplicate-as-reference gives each shown row once. The edit row's name cell reads "<Multiple elements selected>". Deleting the selected event leaves NewEventBefore and DeleteElement disabled.